Window shutter devices whose configuration has no PositionInclinationMode parameter currently come up with position control disabled. That blocks positioning on older or minimal configurations. Position control should be available by default and be turned off only when the mode is explicitly DependentAtStop.

Right now m_PositionEnabled is declared without an initializer, so it starts as false. The only place it is set is the parameter-parsing branch that handles PositionInclinationMode. There it becomes true unless the parsed mode is DependentAtStop. If that parameter is missing from the configuration, the branch never runs and positioning stays disabled. The comment there even documents this. That is backwards: absence of the parameter should not mean the most restrictive behaviour.

The smallest fix is to give the field a default of true at its declaration and update the comment to match. I would rather do this than add an else branch or a post-parse fixup, because it keeps a single assignment site for the parsed case. One thing I still need to check is whether a constructor or reset path assigns m_PositionEnabled elsewhere and would override the default.

Tests should pin three cases. With no parameter, position is enabled. With DependentAtStop, it is disabled. With any other mode, it is enabled.